The reflection code that turns a Bands value into its display name, such as "20m", is repeated in two places: the group's band summary string and the band checkboxes on the panel form. The two copies already behave differently. One shared way to get a band's name is wanted, so that every caption matches.

Today the Group's bands summary property reads each set flag's XmlEnumAttribute inline, indexing [0] on both the member and the attribute array. The panel form does the same lookup separately with FirstOrDefault and falls back to band.ToString() when the attribute is missing. I'll add a public static BandName(Bands) on Configuration and point both call sites at it. The form already imports Configuration statically, so it can call BandName directly and drop its System.Xml.Serialization using. The summary becomes a method-group Select.

One edge case is that BandName keeps the strict [0] indexing, so the form loses its ToString fallback. This only matters if some Bands member lacks XmlEnum, and I still need to check the enum for that. I'm also moving the duplicated antenna-builder helpers in two test classes into PanelFixture.AddAntenna. A test should check that the checkbox captions and the summary string both produce names like "20m".